When a device's configuration memory has never been written, every byte reads as 0xFF. Loading such an image fills the string fields with runs of U+FFFF characters. Those strings then keep the configuration from saving as a readable XML file. Erased string fields should load as empty strings, so the configuration saves normally.

Today the string case in the image reader decodes [MaxLength] (or DefaultStringLength) UTF-16 characters and trims only trailing '\0'. Zero padding is the only terminator it knows. On erased memory every byte is 0xFF, which decodes to a run of '\uffff' characters. Nothing gets trimmed, so MasterPassword and similar fields end up as strings of noncharacters. The XML serializer probably chokes on those, which is why saving fails.

The fix is to treat a trailing U+FFFF exactly like a trailing zero by adding it to the TrimEnd set. A fully erased field then becomes "", and a string written short of its slot in otherwise erased memory loses its 0xFF tail. I am not replacing U+FFFF anywhere in the middle of a string, only at the end. That keeps the rule the same as for padding. I also update the class summary so the layout description mentions it.

The test should feed every configuration buffer filled with 0xFF into LoadFromConfigurationDto. It should then check that MasterPassword and LanCom.WifiApn come back empty, and that serializing produces an empty MasterPassword element.